The test classes for the SharePoint CRUD library each keep their own private copies of the same small UTF-8 helpers. DocumentTests and FileTests both define a string-to-bytes helper, and FileTests also has a bytes-to-string one. In other places the tests call Encoding.UTF8.GetString directly. The result is duplicated code and inconsistent style, and it is easy for the copies to drift apart. I want one shared place for converting test content to and from bytes, and I want every test to use it. Test behaviour must not change.

Right now DocumentTests has a private static Bytes(string) that wraps Encoding.UTF8.GetBytes. It uses that helper to build file contents for CreateFile, UpdateFile and CreateFileReturnId. When it reads content back, it calls Encoding.UTF8.GetString inline on the result of GetFileBytes, for example in the merge, copy, move and move-between-centers tests. FileTests has its own Bytes and also a Text(byte[]) helper that does the same decoding. So the encoding logic exists twice, with two different ways of reading it back, and both files need `using System.Text` only to support it.

The tests already share a static helper class, Sites. It provides New, NewUrl, Connect and LocalFile, and every test uses it to get a SharePointCrud. That makes it the natural home for the encoding helpers. I'll add internal static Bytes(string) and Text(byte[]) to Sites, both UTF-8, and add `using System.Text` there. I'm not creating a new utility class because Sites already plays that role and the test classes already reference it. Internal visibility is enough, since everything sits in the same test assembly and namespace.

In DocumentTests I'll delete the private Bytes, point every call to it at Sites.Bytes, and replace each inline Encoding.UTF8.GetString(crud.GetFileBytes(...)) with Sites.Text(...). After that the file no longer needs System.Text, so that using can go. I'll confirm nothing else in the file touches Encoding. The Version helper and the other usings stay as they are. FileTests gets the same treatment: drop both private helpers and its System.Text using, and call the Sites versions instead.

Behaviour has to be identical. The old helpers were plain UTF-8 with no BOM, and the new ones must be exactly that: Encoding.UTF8.GetBytes and GetString, not a stream writer that might prepend a preamble. Otherwise the assertions comparing "target a", "source a", "a" and "b" could break. Nearly all the strings are ASCII, so encoding subtleties hardly matter, but keeping the exact calls means nothing can shift. Passing null to Text would throw as it did before, and no test relies on that.

I also need to check that the Sites methods don't clash with any existing member called Bytes or Text on that class. I should probably search the other test files for leftover private copies or inline Encoding calls so the cleanup is complete rather than partial. The edits are mechanical, so the compiler will catch any missed reference once the private helpers are gone.

No new test is needed, because this is a refactor of test code. The existing merge, copy, move, check-in, publishing, versions and column tests are what pin it down. They should all still pass with the same content round-tripping through GetFileBytes. In particular, the overwrite checks in MergeFolders, CopyFile and MoveFile decide which content won purely by comparing decoded strings, so they directly exercise the shared Text helper.